The private helper that forces the Team Foundation client assembly to load is named with "Tft" where "Tfs" is clearly meant. Related code also carries a misspelled loop variable, "identtofy". These typos make the code harder to read and search. The names should be corrected without changing any behavior.

The availability check calls StaticTftCheckMethod inside a try. The method touches typeof(TfsTeamProjectCollection) and calls GetConstructors so that the client assembly loads there, and a missing client is caught and reported as NotSupported. The method is marked NoOptimization and NoInlining, so the load stays inside the try instead of failing the caller before the try runs. The name is a typo: everything it refers to is TFS. I'm renaming it to StaticTfsCheckMethod at its single call site and its declaration, and leaving the attributes and body alone, since they carry the load-isolation behavior.

In the identity enumeration, the loop variable identtofy is also a misspelling. Calling it groupIdentity describes what it holds, an entry of groupIdentities. The renames touch only a private method and a local variable, so behavior is unchanged. The method is private, but I'll still search for any reflection lookup by the old name. The existing build and tests are enough, and a test that runs the check without the client assembly would confirm NotSupported is still returned.